The Google Pay request test in DataTypesTests checks only the string form of the billing address format ("FULL"). It never checks the raw BillingAddressFormat value. A wrong underlying value could therefore pass as long as the string conversion still returned "FULL". The test should pin down both.

Right now the GooglePay test builds a request and asserts that BillingAddressFormatToString returns "FULL". That only proves the conversion gives the expected text. If the BillingAddressFormat property held some other value, the test would miss it whenever the conversion happened to map that value to "FULL". It would also miss a change in how the property is stored. The value set in GooglePay () should be WalletConstants.BillingAddressFormatFull. I'll assert that constant against the property directly.

I'll follow the pattern already used on the line just above and compare a tuple in one Assert.Equal: (WalletConstants.BillingAddressFormatFull, "FULL") against (request.BillingAddressFormat, request.BillingAddressFormatToString ()). This keeps the raw value and its string form side by side, and a failure prints both. I won't add a separate assertion for each. WalletConstants has to be reachable from this file, so I still need to check that the using directives cover it. No production code changes.